The bolted end plate a_h distance comes out wrong. The class computes half the square root of the difference between the column flange width b_fc and the bolt gauge s_g. The intended formula is half the square root of their product. Because of this, every a_h value is far too small. It is zero when the two inputs are equal, and NaN when s_g is larger than b_fc, and that NaN then spreads into later checks. The calculation log prints the same wrong expression. Both the result and the logged equation should use the product, so that design checks that depend on a_h can be trusted.

Right now both Calc overloads in EqBoltedEndPlateAhDistance evaluate 0.5 * Math.Sqrt(b_fc - s_g). One of them also multiplies by TimesFactor. The doc comment describes the same subtraction, and the worked example even says that 200 and 100 give 5. The intended expression is a_h = 0.5 * sqrt(b_fc * s_g), which is a geometric-mean type length. With the subtraction the result has the wrong magnitude. It also fails whenever s_g exceeds b_fc, because Math.Sqrt of a negative number returns NaN and the code passes that on silently. The root cause is simply the wrong operator, so the fix is to change minus to times in both Calc overloads. I don't want to add a guard or clamp for negative inputs, because that would only hide the bug.

The log output has to match what is computed. Both branches of WriteToLog build a format string in which the symbol slots and the value slots sit around a " - ". I'll rewrite those as "{8}*{9}" / "{10}*{11}" in the TimesFactor branch and "{7}*{8}" / "{9}*{10}" in the plain branch. The placeholder indices and the argument arrays stay as they are, since only the operator between the two operands changes. The class summary and the Calc example comment also need updating: 200 and 100 now give 0.5 * sqrt(20000), which is about 70.7. The remarks about zero and NaN from the subtraction no longer apply.

Edge cases look much better after the change. Positive widths and gauges always give a positive product, so the NaN path disappears for physical inputs. A zero input gives zero, and a negative input would still give NaN, but negative dimensions are not meaningful here anyway. Callers of Calc probably don't need to change, because the signatures stay the same. Still, any stored expected values or downstream checks built on the old small a_h values need a look.

A test should pin Calc(200, 100) to about 70.71 and Calc(2, 200, 100) to about 141.42. It should also check that s_g greater than b_fc now returns a finite positive number rather than NaN. If logging can be captured, one check should confirm that the logged equation shows the multiplication.